This file no longer builds against the current version of the shared framework. The framework renamed several enum members that the file still uses: the decimal data type used in the property relation for linked detail rows, and the entity state given to newly created detail rows. The file should compile again and behave as before. Linked rows should still attach to their master by number, and new or copied detail rows should still be saved as inserts.

In this file the detail list is a master/linked ObservableList1N. It is keyed by a PropertyRelation that ties NrDettaglioMovimentazione to NrDettaglioMovimentazioneLink and currently passes DataType.TypeDecimal. Two other places set a row's State to EntityState.New. One is the routine that copies fields from a source row into a destination row. The other is the branch that creates a fresh RigaDettaglioMovimentazioneBase when the master list is empty or serial numbers are managed (GestitoMatricole). The framework's enums now use different names, so these references have to be updated.

The companion edits show the new vocabulary. EntityState.Added replaces the older ADDED, INSERT and New spellings. DataType.Decimal, String, Int and Date replace the abbreviated or typed forms. I am mapping one to one: TypeDecimal becomes Decimal, and New becomes Added. I am not using a cast or an alias, because the rest of the codebase is moving to the framework's canonical names. The intent of each site stays the same: a decimal key comparison, and rows marked for insertion so the save picks them up. Copying a row still fills the same fields, including NrDettaglio. The new-row branch still sets IdRiga, NrDettaglio = 1 and NrDettaglioMovimentazione as it does now.

Other callers across the solution also need the same renames. A compile of the whole solution will catch any I miss. A test should check that linked secondary rows still group under the master with a matching number. It should also check that rows produced by the copy routine and by the new-row branch end up in the Added state and are persisted on save.